LoadNewSprite in MenuUIManager creates a throwaway empty Sprite before it knows whether the image data can be loaded. That placeholder is never used. The method should build only the sprite it actually returns, while keeping its behaviour otherwise unchanged.

Right now LoadNewSprite starts with a Texture2D, then immediately assigns new Sprite() to newSprite. If LoadImage fails, tempTexture stays null and the method returns null, so the placeholder is simply abandoned. When loading succeeds, the placeholder is overwritten by Sprite.Create. Either way it is dead work. Constructing a Sprite directly instead of through Sprite.Create is probably not a supported way to get a usable sprite in Unity. It may also draw a warning or fail to compile depending on the engine version.

The simplest fix is to drop the early declaration and declare newSprite with var at the point where Sprite.Create produces it, after the null check. Everything else stays as it is: the same Rect, the bottom-left pivot and the PixelsPerUnit default. A test should confirm that invalid bytes still return null and valid image bytes yield a sprite matching the texture's width and height.